The comments around the queue drain in Run describe the locking wrongly. They say nothing else takes the mutex and that entries added during the drain are handled in the same pass. They should match how adds and the drain really interact, so readers don't reason from the wrong model.

Inside Run, after the EXIT_FLAG check and setting Safe_Run_Flag, the code calls MUTEX_LOCK and then loops while Event_Param_List.Count() is above zero. The comment there says the mutex is unnamed and only Run takes it, so SET_EVENT_PARAM is not serialised by it. The comment on the loop says entries added while draining are processed in the same pass. As I understand it, the FIFO thread takes this same mutex around SET_EVENT_PARAM. If so, an add blocks until the drain releases the lock. The pass then handles only what was queued before MUTEX_LOCK, and later entries wait for a following pass. I want to confirm that locking in the FIFO thread before I write it down.

I am only correcting the two comments. The code and its behaviour do not change, so no other code needs touching. If a test is worth adding, it should check that a SET_EVENT_PARAM issued during a drain returns only after the loop ends. It should also check that such an entry is not consumed in that same pass.